The main window view model, along with the sync status icon and the notes panel, still uses the old names for the sync manager states and for the notes display flag. They need to follow the renamed state set and the widened refresh flags. That way the busy indicator, the status icon and the notes refresh keep behaving as they do now.

Right now IsSyncing counts the manager as busy when _syncState is Resynchronize or Synchronize. A null state counts as not syncing. The state names are changing to a set with Stopped, Initializing, SyncPending, SyncCleanup, Synchronised, InitializingFail and SyncFail. In that set, "in progress" means SyncPending or SyncCleanup, and the status converter gives exactly those two the busy arrow. So IsSyncing should check those two states, and the rest of the logic stays as it is. That keeps the view model's busy flag and the icon in agreement, instead of each picking its own mapping.

DisplayElements is now a ulong, and the flag for the notes panel is called LinkNotes. The edit branch that sets DescriptiveTitle, and on bEdited adds the notes and favourite flags, has to use LinkNotes. The notes panel's Elements has to use it too, or the dispatcher won't match them. Other uses of the old Notes flag or the old state names elsewhere probably still need a look. A test should check that IsSyncing is true only for SyncPending and SyncCleanup and false for null, and that an edit refresh includes LinkNotes.